The dumper script's shared drive and brake values are named `simplevaue` and `brakevaue`, which are misspelled and say nothing about what they hold. The crash clip field `diconnectbodysounds` is just as unclear. I want them renamed to say what they are, a throttle, a brake torque and a crash sound. This matters because the touch tracker and the keyboard and stop logic all write these values, so their meaning should be obvious wherever they are set.

In the touch tracker, a forward press sets `dumperscript.simplevaue` to 0.9 when `isParkingGear` is true. A reverse press sets it to -0.9 when parking gear is off. Holding brake sets `brakevaue` to 35. On release, the value goes back to 0 for each held control. In the dumper script, the same statics are set from the space key (35 or 0) and by the stop logic, which uses 1000 or 0 depending on `numberofkids % 3`. The values behave as a signed drive input and a brake torque, so I am naming them `throttle` and `brakeTorque`. In the dumper script, `diconnectbodysounds` also becomes `crashSound`, since it loads "Car-Crash-Sound".

This is a plain rename that leaves behaviour alone. Every value and condition stays as it is, including the brake reset that runs twice on release. Any other reader of these statics, such as the wheel-torque code, probably needs the same rename, and I still need to search the whole project for the old names. `crashSound` is a public serialized field, so values already set in the inspector may not carry over, and scenes should be checked for that. A test only needs to confirm that pressing and releasing forward, reverse and brake still gives ±0.9, 35 and 0.